The ad-hosting page base class and the armor page that derives from it no longer resolve the MAUI layout and margin properties cleanly. Bare references to `Layout` and `MarginProperty` may no longer mean the MAUI ones, so the build can fail or bind the wrong thing. These pages should compile again and keep their current behaviour. Safe-area edges, the armor page's side padding, and the margin of the ad placeholders should all behave as they do today.

Today `SafeAreaEdgesPropertyOf` picks a `SafeAreaEdgesProperty` by pattern-matching the view. Its first arm uses the bare name `Layout`, while the `ScrollView` arm below it is already written out in full as `Microsoft.Maui.Controls.ScrollView`. When the ad slot is built, the fallback ad and the loading status label bind `MarginProperty` unqualified to the `AdMobView`'s `Margin`. `ArmorPage` binds `Layout.PaddingProperty` to `SafeAreaInsetsLeftRight` in the same bare way. These short names depend entirely on what is in scope. Probably something else in the project now also answers to `Layout` or `MarginProperty`, so the lookup becomes ambiguous or lands on the wrong member.

I could add a file-level using alias or rename whatever collides. An alias hides the meaning from later readers and has to be repeated in every file. A rename spreads the change wider than the breakage. Qualifying each use is local and explicit, and it matches how `ScrollView` is already written here. So I write `Microsoft.Maui.Controls.Layout` in both the switch arm and `ArmorPage`, and `View.MarginProperty` for the two bindings. The switch keeps its arm order, so a layout still matches before the arms below it.

I still need to check the other bare names: `ContentView`, `Border`, `HeightRequestProperty` and `IsVisibleProperty`. They probably still resolve to MAUI, but any other page that mentions `Layout` bare should get the same treatment. A test should confirm the project builds. It should also confirm that a layout root gets its safe-area edges set, and that the fallback ad and status text take on the `AdMobView`'s margin.